The Cuttlefish enemy still uses the old enemy API. It reads its target from the attack state, takes its own transform through a cached field, pulls terrain layers from a gameplay data singleton, and spawns missiles through an old spawn/fire call. The rest of the enemies, such as CrystalCrab and StrafeState, are moving to the new Enemy base. Cuttlefish needs to compile and behave the same way on that base, so its missiles, ink cloud and floor retexturing keep working.

Right now Cuttlefish guards SpawnMissile on attackState.entityTarget. It aims using that target's cached t.position, then calls missile.Spawn(...).SetTargetAndFire(entity, velocity). The ink cloud raycast masks against GameplayData.StaticInstance.redGreenLayers. The Cloner direction is computed from the cached t field. Those members are going away as the enemies move onto the shared Enemy base. CrystalCrab is already being switched to aggroTarget, transform and GameManager.GetTerrainDetectionLayermask(), and Cuttlefish has to follow the same pattern.

I'll mirror CrystalCrab exactly. The null guard and the aim both use aggroTarget and aggroTarget.transform.position. Terrain raycasts use GameManager.GetTerrainDetectionLayermask(), which is the same mask Cloner itself uses, so the ink cloud and its retexturing agree on what counts as floor. For the missile I instantiate the prefab and call Launch(this, velocity, aggroTarget). That passes the owner as well as the target, which the old call did not. I still need to confirm that the projectile's Launch has that signature and that `missile` is typed as the projectile component. Cloner keeps the same settings it had (raycast set, onlyRetextureFloors set), so floor-only retexturing is unchanged. A test should cover three things: no missile fires when aggroTarget is null, a missile travels from the chosen left or right spawn point toward the target at missileSpeed, and the ink cloud lands on terrain directly below focusBlockSpawnPoint.